The view-name lookup in the Views module repeats, line for line, the symbol-table walk the Tools class already performs for text styles and other tables. The two copies can drift apart. Listing view names should reuse that shared logic and keep the same result: the names, or False when there are none.

Right now getViewNames opens a transaction on the active document's database. It reads the ViewTable from ViewTableId and collects each ViewTableRecord's Name into a new ArrayList. It returns False if the list is empty, and otherwise assigns it to the ByRef parameter and returns True. Tools.GetTableNames takes a table ObjectId and a ByRef ArrayList and already runs this same kind of loop; the text-style lookup calls it. It is Private Shared, though, so the Views module cannot use it.

I'll make GetTableNames Public Shared and have getViewNames delegate to it, passing ViewTableId and ViewNames. I'd rather have the one copy than duplicate it again or add a view-only wrapper in Tools. One thing to confirm: GetTableNames should leave ViewNames untouched and return False for an empty table, as the old code did. I still need to check how it handles records that may carry flags. A test should cover a drawing with no views (False) and one with several (every name, True).